During a marriage the player has to choose which skills to pay. The skill chooser view and its cells come up without their wiring: no skill table, no tabs, no working choose buttons. Wire them so a marriage can be paid with the two skills the player chooses.

This setup method wires placeholder prefabs the way their inspectors would. It already sets the hunt's piece seats, but nothing here touches View_SkillMultipleChoose or View_SkillMultipleCell. The marriage scene is about to get a "buttonChooseSkills" button that calls openSkillChoose, so the chooser it opens needs its skillTable found as a PageTableView. It also needs a tab view with three tabs: all skills, attribute skills and battle skills. I can reuse armyTabs with a count of 3 and part() to find the table. For the cell, cellButtons probably wires its buttons the way the other cells do. I also add a UIImageButton to chooseButton so the button shows its pressed and selected look.

I load both as prefabs and set fields on them, as the hunt setup does. I should still check whether this runs more than once. If it does, AddComponent on chooseButton could stack copies, the same concern the army rolls handle by checking for an existing ReelCamerist. A test should open the marriage, open the chooser, pick two skills, and confirm the marriage pays for exactly those two.